The scene parameters in the Par_S7 group of App_ScenesActuator pass parameter types that don't describe their values. The option-list parameters Par_Vo1216 and Par_Vo1218–Par_Vo1220 are tagged as a generic "Parameter". The two-byte value Par_Vo1217 is tagged as a reference id. The numeric-range parameters Par_Vo1221–Par_Vo1223 are tagged as a registered reference. Sibling groups such as Par_S6 are being moved to the common enumeration, float-value and constant-value categories. Par_S7 should use the same categories, so that anything reading the type treats equivalent scene parameters the same way in every group.

Each nested parameter class in Par_S7 sets its ParentParameter and then calls Initialize. The call passes a fixed set of arguments: an offset such as 551 or 554, AddressAttribute.None, a size, a maximum, a ParameterType, a freshly created variable, and a text key. Par_Vo1216 and Par_Vo1218–Par_Vo1220 pass ParameterType.Parameter. Par_Vo1217 passes ParameterType.RefId. Par_Vo1221–Par_Vo1223 pass ParameterType.RegisteredRefId4. None of these names say what kind of value the parameter holds. Taken together they are a grab bag that doesn't line up with the equivalent parameters elsewhere.

The Par_S6 group has the same shape. Par_Vo1050 uses offset 500, size 1, maximum 7 and sixth argument 1. Par_Vo1051 uses size 2, 65535 and 21. Par_Vo1052–Par_Vo1054 use offset 503 with 1/1/0 and 3/2. In that group Combined becomes ENUM and Word becomes V_FLOAT. Other groups follow the same pattern: Enum and ushortType become ENUM, Float becomes V_FLOAT, and UnSigned becomes V_CONST. The intent is to describe every parameter by one of these categories, not by whatever storage or reference label it happened to carry. Par_S7 mirrors Par_S6 almost argument for argument, so leaving it on the old labels would keep two views of the same scene settings that disagree.

The mapping follows from what each parameter is. Par_Vo1216 has a maximum of 7ul and Par_Vo1218–Par_Vo1220 have small maxima of 1ul or 3ul; all four choose among labelled options, so they become ParameterType.ENUM, like their S6 counterparts. Par_Vo1217 is the two-byte value with 65535ul and sixth argument 21, the same pattern as Par_Vo1051 and the Float parameter in the other group, so it becomes ParameterType.V_FLOAT. Par_Vo1221–Par_Vo1223 are numeric ranges with a 255ul maximum. They match the former UnSigned parameters that become V_CONST, so they take ParameterType.V_CONST.

I could keep the old names and translate them inside Initialize, or alias them in the enum. Either would hide the inconsistency rather than remove it. Each generated class would still claim a type that isn't the one used. Readers of the code, and any logic that switches on the type, would have to know the translation table. Naming the category directly at each call site is simpler and matches how the other groups are being handled.

Only the type argument moves. The offset, address attribute, size, maximum, sixth argument, the variable's Create call, the trailing 0, true, 0, the text keys and the null all stay as they are. That includes "Text_Valueforobject5" for Par_Vo1216 and Par_Vo1217, "Text_Valueforobject6" for Par_Vo1218–Par_Vo1222, and "Text_Valueforobject6R" for Par_Vo1223. Par_Vo1221's range stops at 100 while its maximum stays 255ul. The category doesn't depend on that, so it needs no special handling. Anything that currently switches on Parameter, RefId or RegisteredRefId4 for these parameters probably needs a look, because those values will no longer come from this group.

A test should build each Par_S7 parameter through its Create method with a parent. It should assert that Par_Vo1216 and Par_Vo1218–Par_Vo1220 report ENUM, Par_Vo1217 reports V_FLOAT, and Par_Vo1221–Par_Vo1223 report V_CONST. It should also assert that the other Initialize values are untouched. A cross-check that each S7 parameter's type equals its S6 counterpart would guard against the two groups drifting apart again.